In the request-filtering code, the local variable that holds the error text passed to Fun.To404 and Fun.To403 is called `cacheok` in four places. The name implies a cache status flag, not an error message, so anyone reading these branches is misled. It should be renamed to something that says it holds the message text. Behaviour must not change.

In each of these branches a string is built and handed straight to an error page helper. The .php/.jsp URL check and the IP library read failure both go to Fun.To404. The banned-IP case, where isallowip is 0, and the not-on-whitelist case both go to Fun.To403. In every branch the local is named `cacheok`. Nothing in these branches caches anything, and the value is never checked for "ok". It is only the text shown to the visitor. I probably would not guess that from the name, so I am renaming it to `msg`.

Each declaration sits in its own block, in an if, a catch or an else. Renaming all four to the same name causes no scope clash. I considered inlining the strings into the To404/To403 calls. I am keeping a named local instead, because some of the messages are long or concatenated with myip, and the named local keeps the calls readable. The string contents, the TrySkipIisCustomErrors calls, Response.End and the returns stay exactly as they are. There is no new logic to test. A build plus a quick check that a .php request still gets the 404 text, and a blocked IP still gets the 403 text, is enough.